Several spots in this form wrap values in conversions that do nothing. String concatenations that already produce strings go through Convert.ToString, and variables that are already DateTime values go through Convert.ToDateTime. This makes the date and time handling harder to read. It also looks as though parsing is happening where none is. The same habit appears in neighbouring code, such as a double Convert.ToInt64, a ToString on CurrentDirectory, and the parallel values2 builder. Please remove these no-op conversions so the code says what it does. The stored strings and derived dates must stay exactly the same.

The start and end columns of both pairs are built the same way. The code joins activedate, a space, and zero-padded hour, minute and second parts produced by string.Format("{0:00}", ...). The whole result is then passed to Convert.ToString. The + operator already yields a string here, and it is never null, so Convert.ToString hands back the same text. That applies to colmnDataArray[0], [1], [3] and [4]. Further down, auto is assigned Convert.ToDateTime(dtActive) in one method and Convert.ToDateTime(dtodb) in another. dtActive is clearly a DateTime, since it is compared through .Date and set from dateTimePicker1.Value.AddDays(-1). For DateTime input Convert.ToDateTime simply returns the value, so the wrapper adds nothing.

The risk to watch is dtodb. A plain assignment to auto only compiles if dtodb is a DateTime or implicitly converts to one. If it were a string or an object, Convert.ToDateTime would be doing real parsing. I need to check its declaration. If it is a DateTime, the direct assignment is exact. If not, the compiler will catch it and I keep the conversion there.

I am deliberately not touching colmnDataArray[5], or values2[2] and values2[5] in the sibling builder. Those do look like the same pattern, but they are different. Convert.ToDateTime there parses a time-of-day string, and the subtraction yields a TimeSpan, so Convert.ToString formats it. Neither call is a no-op. The existing comment beside colmnDataArray already notes that its durations assume the end is not before the start within one day. That behaviour is beyond the scope of this cleanup and must not shift because of it. A wider change, such as reworking the date assembly or switching to DateTime formatting for the start and end strings, would alter output format and culture handling. That is more than this task asks for.

For consistency I apply the same trimming in the related files: values2[0], [1], [3] and [4] lose their redundant Convert.ToString, and BinToDecimal drops the outer Convert.ToInt64 around a value that is already long. The three CurrentDirectory reads lose their .ToString(), since that property is already a string. A test should pin down that, for a fixed activedate and second counts, the four start and end strings are character-for-character what they were, including zero padding. It should also confirm that year, month and day derived from auto match the input date. A binary input to BinToDecimal should still produce the same decimal text.